When a Revit model contains two or more instances of the same cloud link, the link scan stops partway through and the remaining links go missing from the collected project and model GUIDs. Every cloud link should be collected, with repeated links recorded once.

Right now, for each link instance whose document is in the cloud, the loop reads the cloud model path and calls guids.Add with the link document's PathName as the key. Dictionary.Add throws when the key already exists. Two instances of the same linked model share one PathName, so the second instance raises. Going by the existing comment, an enclosing catch then ends the scan, and every link after that point is lost.

I'll switch to the indexer assignment. A repeated path then overwrites its entry instead of throwing. Both instances resolve to the same linked document, so the project and model GUIDs should be identical and nothing is lost. ContainsKey plus Add would also work, but the indexer is simpler and gives the same result. Nothing else needs to change. A test should use a host with two instances of one cloud link followed by a different cloud link. It should check that both distinct paths end up in guids, that the repeated path has exactly one entry, and that nothing throws.